The directory listing code hard-codes the link-file suffix ".valdeVan" when sorting files into link files and ordinary files, while the rest of the program uses the shared extension constant in Program. If the extension ever changes, this listing will quietly disagree with the rest of the program. The code also carries misspelled member names ("Satus", "Succssful") and an unclear local name. I want this cleaned up so the code reads correctly and uses one source for the extension, with no change in behaviour.

The directory scan loops over the top-level files and checks each full name with EndsWith(".valdeVan"). Matches go into linkFiles. The rest that are smaller than 10 MiB become ListingFileInfo entries in both list and dict. Other code, such as the per-file listing that globs fi.Name + ".?????" + Program.FILE_EXTENSION and the save path that builds ExpectedLinkFile, already uses Program.FILE_EXTENSION. So this literal is the one place that could drift. Using the constant here keeps link detection matched with how link files are named when saved. It probably changes nothing today, assuming the constant holds the same suffix. The comment above the loop still names ".valdeVan", and I should check that it stays accurate. While I'm here, I'm renaming the local itf to lfi, which matches the loop variable used in the list view code. I'm also leaving the flow and the exception handling as they are.

The wider cleanup fixes two misspellings in ListingFileInfo: GetSatusString becomes GetStatusString, and the SuccssfulSaved property and its backing field become SuccessfulSaved and _successfulSaved. Every caller has to follow: the ListView fill, the SaveEnd delegate, and the tests. GetStatusString is internal, so the test project probably reaches it through InternalsVisibleTo, and that still needs a look. The existing status test already covers "00000", "= 00003", "00001" and "= 00001". Once it compiles against the new name, it pins down that the renames left the behaviour unchanged.